The INA226 driver can only configure and report the shunt over-voltage and shunt under-voltage alert functions. Please support the bus over-voltage (BOL), bus under-voltage (BUL) and power over-limit (POL) alerts too, both when setting the alert and when reading it back, so all hardware alert modes are usable.

Right now the alert setter switches on AlertFunction and, for SUL, ORs bit 6 into the high byte of the mask/enable register. Presumably SOL sets bit 7 the same way, since the getter checks for it. There is no branch for BOL, BUL or POL, so those values fall through without setting anything. The getter has a matching gap. It masks the read high byte down to bits 7 and 6 only, then switches on the result. A bus or power alert set by other code would be stripped to zero and probably reported as None. I follow the INA226 layout and add cases that set bit 5 for BOL, bit 4 for BUL and bit 3 for POL. I also widen the getter's mask to cover bits 7 through 3.

Widening the mask alone is not enough. The getter's switch also needs cases for 1<<5, 1<<4 and 1<<3 that return the new enum values. I still have to check that those cases exist, and that the enum really defines BOL, BUL and POL. If more than one bit is set, the masked value matches no single case, so how the default branch handles that needs a look. A test should write each function and read it back, confirming the bit position and the round trip.